The form-data import and export code is very hard to follow because its methods have names that have nothing to do with what they do. Reading FDF data, XFDF data and plain XML into the form, writing each format back out, and applying a value to a single field all hide behind names about dialogs, bookmarks, drives, pages and assistants. The same misleading names run through the field classes that override the per-field hooks. I want every one of these to say what it does, with behaviour left exactly as it is, so the code can be reviewed and maintained safely.

Today the import entry point checks the format and sends FDF to one `OpenDialog` overload, XFDF to a second `OpenDialog` overload, and XML to `CleanStub`. `CleanStub` loads an `XmlDocument`, throws an `ArgumentException` if the root is not valid, and hands the children to `LoadSolution`, which walks the tree recursively. Export goes the same way through `NavigateTreeNode`, `PublishNode` and `ViewConnection`, with recursive helpers called `RegisterBookmark`, `HideOptions` and `DisableAssistant`. Each field gets its value through the virtuals `SelectConfig`, `HidePage` and `ToggleDrive` on the field base class. None of these names tells a reader anything, and the two `OpenDialog` overloads make it easy to mix up the FDF and XFDF paths.

The fix is a pure rename. I pick each name from the format and the direction: `ImportFdf`, `ImportXfdf` and `ImportXml`, then `ImportXmlFields` for the recursive reader. On the export side I use `ExportFdf`, `ExportXfdf` and `ExportXml`, with `AddFdfField`, `WriteXfdfField` and `WriteXmlField` for the recursive writers. The per-field hooks become `ImportFdfField`, `ImportXfdfValue` and `ImportXmlValues`. I give the two FDF and XFDF import methods their own names rather than keep them as overloads, because the argument type is the only thing that tells them apart now. I thought about adding clearly named wrappers that call the old methods, but that leaves the confusing names in place and doubles the surface, so I rename in place instead.

The per-field hooks are `internal virtual` on the base field class. Several subclasses override them, and some call `base.SelectConfig` after their own value handling. Base and overrides must be renamed together: if only one side changes, the compiler reports an override with nothing to override. So I rename the base declarations, every `internal override`, and every `base.` call in the same pass. The methods are internal, so callers outside the assembly are unlikely. A friend test assembly might still use them, and that needs a check.

Comments matter too. The summary on the XML reader says it matches what `DisableAssistant` writes for names that start with a digit, so that reference has to follow the writer's new name. Other doc comments mention the old names as well, such as the writer's summary pointing at `LoadSolution` and a list field saying "as in SelectConfig". A search for each old identifier will show which comments are now stale.

Nothing else about behaviour may change. The per-field try/catch still lets a bad value leave that one field unchanged while the import goes on. The XML root check still throws. The reader still does not recurse into nodes whose children are value elements. The FDF writer still skips nodes without /T together with their whole subtree.

Tests should pin down that behaviour, not the names. I want a round-trip test for FDF, XFDF and XML that exports a form and imports the result into a fresh copy with the same values. I also want a check that read-only fields still receive imported values and keep their read-only state, and that a field name starting with a digit survives XML export and import through the xfdf:original attribute. One more test should show that a single bad value does not stop the rest of the import.